The new filter window for a device opens, but it does nothing useful yet. It does not mark its board as the selected one when it is focused, and it does not read the board's switching frequency, resonant mode or filter settings when it loads. Its LC filter response arrays are never filled, so nothing can be plotted or combined into the loop gain. It should behave like the existing filter window: same device values, and the same resonant LC model on the same frequency sweeps. That way its curves line up point by point with the feedback arrays.

Right now frm_Filter_New has only a skeleton comment and an empty Fill_LC_Array. It has no Activated or Load handler. Focusing the window leaves Selected_ID pointing at whatever board was active before, and the status label is not refreshed. Nothing reads the device values the LC model depends on, and the LC magnitude and phase arrays keep their default zeros. Any loop sum built from them would show only the feedback and digital parts.

The Activated handler follows the pattern frm_Filter uses. It calls md_GUI_Enviornment.Label_Refresh with the window text and sets md_Declarations.Selected_ID from CInt(Me.Name), since Me.Name holds the board index. In Load I read SwitchFreq, Res_Mode, Filter and MNFreq through md_Conversion.Get_Val. Res_Mode has to be read before I decide whether to run Res_LC_Init_Calc, which leaves NumX0..6 and DemX0..6 in place. When Res_Mode is false I skip that call, so code that later calls Fill_LC_Array in non-resonant mode would work from stale or zero coefficients. Its callers still need a look.

For Fill_LC_Array I keep the sweeps exactly as frm_Filter's FB_Init_Cal and its plot routines walk them. Index 0 is 10 Hz. The first loop then runs a Single exponent from 1 to 6 in steps of 0.04F and only advances the index while the frequency is below SwitchFreq_Val times 1000, so index 1 is also 10 Hz. The second arrays run a Double exponent from 0.001 to 6 in steps of 0.01 and start at index 0. I deliberately keep the same loop-variable types and step literals rather than computing frequencies from an integer count. Floating accumulation decides how many points each loop produces, and the loop sums add LC and feedback arrays by index. Matching that accumulation keeps the lengths and frequencies aligned, where a cleaner loop could shift them by one.

Res_LC_Cal evaluates the model at s = jω. In the even powers the signs alternate into the real part, and the odd powers go to the imaginary part. The denominator's leading s⁷ term becomes -ω⁷ in the imaginary part because j⁷ = -j. Magnitude is 20·(log10|N| - log10|D|), which avoids dividing huge numbers at high frequency where ω⁷ dominates. For phase I take each angle with Atan2, move it into 0..360, and then subtract, as frm_Filter.LC_Phase does. The result can range from -360 to 360 rather than being wrapped. I keep that so the plotted phase matches the old window. Writing into LCREN, LCIMN, LCRED and LCIMD keeps those fields holding the last point evaluated, the same as before.

Edge cases are few. If SwitchFreq_Val is small, the first loop fills few entries, and the rest of LC_Mag_Array stays as it was. If all coefficients are zero, the log of zero gives negative infinity, so the model must be initialised before filling.

A test should pin down four things. Indices 0 and 1 of LC_Mag_Array hold the same 10 Hz value. The count of filled entries in both sweeps equals the count FB_Init_Cal produces for the same SwitchFreq_Val. For a simple coefficient set, magnitude and phase come out as expected, for example low-frequency gain of NumX0 over DemX0 in dB. Phase stays within -360 to 360. Activating the window should set Selected_ID to its board index.